The explorer's Release and bulk copy-out actions handle the work themselves instead of going through the Document module. Release writes the "Released" status straight into the document record. It only reports a count of checked-out documents it skipped, and it does not honour whatever release rules the Document module applies. Bulk copy-out pulls files directly from the server into a chosen folder. Both actions should go through the Document module, so that behaviour stays consistent. Release should list each document it could not release together with the reason.

Today tsmRelease_Click looks up the DOC_STATUS_ID whose description is "RELEASED" in DOC_STATUS_MSTR, and throws if none exists. It then runs an UPDATE on DOC_INFO for each selected id, setting DOC_STATUS, RELEASED_BY and RELEASED_ON. A NOT EXISTS clause skips any document whose FILE_INDEX row has a non-empty COUT_BY. The only feedback is the difference between the selection count and the rows updated, phrased as "checked-out document(s) were not released". So the explorer duplicates release logic. Any permission rule or other condition the Document module enforces is bypassed, and the user never learns which documents failed or why.

I want to replace this with Document.DocumentTools, constructed with ref oTools, and call its Release for each id. It takes the document id and a ref error string. I treat a return of 1 as success and anything else as a refusal. Each refusal's message goes into one string with a line for each document. The message box appears only if that string is non-empty, and RefreshRightClick still runs afterwards.

I'm deliberately not keeping the raw SQL around the call, neither as a pre-check nor as a fallback. The point is that release has exactly one implementation. The checked-out case should then come back from Release as an error message, not from the NOT EXISTS filter. That rests on the Document module's Release actually refusing checked-out documents and recording the releasing user. I still need to look inside Release to confirm both, including what it returns for a document the user may not release. An empty selection still returns early. Exceptions still land in the existing catch.

The bulk copy-out helper gets the same treatment. It currently opens a FolderBrowserDialog, connects to ServerCore.AppServer and calls GetFile on VAULT_PATH for each file, then shows an "n of m copied" summary. Going through the Document module means CopyOut asks for the folder and hands the files to the download manager itself. So the local dialog and the AppServer usage go away, and VAULT_PATH no longer needs to be selected. The query keeps FILE_ID and ORIGINAL_F_NAME. I have to check that CopyOut expects exactly those column names, inside a DataSet that holds the merged table. The "no files" message M_2815 stays as it is. On a return of -1 I show the returned error as a warning. I have to be careful here: dtFiles is built with Merge into a fresh table, so it has no owning DataSet and can be added to oDsFiles without trouble. The old copied-count summary disappears, presumably because the download manager reports progress itself. That also needs a look, along with whether Path and ServerCore references are still used anywhere else in the form.

Release now depends on whatever checks the Document module makes. If a status named "Released" is missing, the error presumably comes back through the error string rather than as an exception. A mixed selection of checked-in and checked-out documents should release the former and list only the latter.

The explorer lifecycle test should pin this down. With a document still checked out and its work copy edited, calling tsmRelease_Click must leave DOC_STATUS unchanged at 2. After check-in, selecting the document and releasing again should produce DOC_STATUS 3 with RELEASED_BY equal to the logged-in user, ADMIN in the test, compared case-insensitively. That proves the refusal path and the success path both run through the module. The message box in the test environment also needs checking, so it does not block the run.